In DictMgr's legion table loading, the values read from the LegionGold and LegionRewardShown columns are held in variables named `str` and `str1`. Those names say nothing about which column they hold, so the loop is hard to follow and easy to break. Rename them to say what they contain. Parsing and behaviour must stay exactly as they are.

For each row, the loop reads the ID, then the LegionGold column into `str`. If `str` is not "0" and is longer than one character, it splits on '#' and keeps the number before ';' from each entry. It then reads LegionRewardShown into `str1`. That value is checked only against "0", with no length test, before it is split on '#' and each piece goes through int.Parse. With `str` and `str1` sitting next to each other, it is easy to apply the wrong check to the wrong column. I'll rename them `legionGold` and `rewardShown` after their columns.

This is only a rename, so I am keeping the two conditions different on purpose and leaving the existing comments that describe them as they are. A one-character value other than "0" is still skipped for LegionGold and still parsed for LegionRewardShown. The same tidy-up of throwaway locals is happening in LegionMineData and RewardTable. A test would load sample rows through both branches, including "0", a single digit and a '#'-separated list, and check that the parsed lists match what they were before the rename.